On the BACnet server settings page, the buttons share one ADS connection, and it is made only once. Backup and restore connect to port 65535, but create, delete and scan talk to the server's own ADS port, and so does saving online data on another page. After a backup, a later Create, Delete or Scan goes to the wrong port. For example, Create no longer gets the object's name from the server. The reverse order fails as well. Each button should always talk to its own port, whatever order the user clicks them in.

Each click handler checks only `adsClient.IsConnected` before it connects. Backup and restore connect to 65535, and the comment there even says the connection is then kept for the other buttons. Create, delete and scan connect to `adsPort`. Whichever button runs first fixes the port for the whole session. After a backup, `createObjButton_Click` reads and writes through a connection on 65535, so the object's name never comes back from the server. After a create or scan, a backup runs against `adsPort` and its listing is wrong.

The cause is that the guard asks whether a connection exists, not whether it points where this handler needs it. I want to widen the guard so each handler also compares `adsClient.ServerPort` with its own target port, `adsPort` or 65535. When the port differs, the handler disposes the old client and creates a fresh `TcAdsClient` before connecting. I could instead call Connect again on the existing client, but I don't want to rely on a client that is already connected being able to reconnect. A new instance is a clean slate, and the handler already rebuilds the net id and timeout in that same block. Backup and restore also set up `adsReader` there, so it follows the new connection. For the other handlers, I still need to check whether anything else held on to the old client and needs rebuilding with it. The comment in backup should now say that other buttons replace its connection with one to their own port.

The same pattern exists on the other pages. Their save-online-data, create, delete, scan, backup and restore handlers need the same guard, with 0xFFFF written where that page uses it. Otherwise the mismatch simply moves to another screen. I also want the first click to behave as it does now. When nothing is connected yet, the added Dispose runs on a client that has never connected, and I should confirm that is harmless.

The test should put clicks in a mixed order on one page. It runs a backup, then a Create of an AnalogValue with id 2 whose name the server stores as "Room temperature", then a second backup. Both backups should list the same configuration files, cfg1.bin and cfg2.bin. The newly created child's name should start with "Room temperature (". That shows Create reached `adsPort` even though a 65535 connection was open, and that the second backup switched back.